The board keeps bookkeeping for a merge that supposedly waits on the super-merge offer, but nothing on this board ever starts such a merge. The free-cell list and the check for which items can be merged or sent out both consult this pending state, and the offer's close tries to finish a merge that never exists. This makes the board logic harder to follow and suggests a feature that isn't there. Free cells and usable items should depend only on the real cell state, and closing the offer should be a harmless no-op.

Today GameManager holds two private indices, _PendingFrom and _PendingTo, both starting at -1. IsPending checks them, and that check excludes cells in two places: UpdateFreeList leaves out empty cells that are pending, and IsFreeItem refuses pending items. NormalMerge, which the super-merge offer calls when it closes, returns early when _PendingTo is negative. Otherwise it clears both indices and hands off to CompleteMerge. That method moves the item up a level, saves and refreshes both cells, plays the merge sound, runs the put-node effect, adds experience and may trigger the unlock pop-up.

The fields are private. As far as I can find in this class, nothing ever sets them to a real cell; the only other write is NormalMerge putting them back to -1. So IsPending is always false and NormalMerge always returns early, which makes CompleteMerge unreachable. This is not a bug that shows up in play. It is a false description of the board: the summaries on UpdateFreeList and IsFreeItem talk about a waiting merge and dragging, and anyone reading them would assume a flow that doesn't exist.

The code suggests two fixes. One is to build the missing half, so that something actually records a pending merge and the offer resolves it. That would be a new feature with its own design questions, not a cleanup, so I won't do it. The other is to remove the dead state, and that is what I'll do. I'll delete the fields, IsPending and CompleteMerge, drop the pending check from both predicates, and update their summaries. The IsFreeItem summary will no longer mention dragging.

NormalMerge is public and is probably called from the offer's close path elsewhere. I'll keep it as an empty method with a comment saying why it has nothing to do, rather than remove it and break callers. Whether any caller could now be dropped still needs a look. CompleteMerge and IsPending are private, so removing them only matters within this class; I'll make sure nothing else here calls them.

A test should pin down three things. UpdateFreeList should list exactly the cells whose level is below zero. IsFreeItem should depend only on the level, the box and the moving flag. Calling NormalMerge should leave levels, saved cells and experience unchanged.